In the emulated reply to the LPC diagnostic request, the local holding the OS_LPC_Inf1 message is called `rin`, which says nothing about its role and makes the emulation harder to read. It should get a descriptive name, with the emulated reply bytes left exactly the same.

When a command's value minus 88 equals GeneralCmd.IS_LPC_Diag, the driver builds a CommandMessage initialised with OS_LPC_Inf1. It writes the executing assembly's major and minor version into Data[0] and Data[1] and zeroes Data[2] through Data[4]. It then converts the message with CommandMessageHelper.ToBytes and enqueues the first eight bytes into Buffer, emulating what the controller would send. The local holding that message is named `rin`, which is unclear, and the code only uses it as the outgoing reply.

I am renaming it to `reply` in every place it appears inside this block. Because the variable is local to the branch, no other code refers to it, and nothing else needs to change. The behaviour stays identical: the same version bytes, the same zero padding, the same eight bytes enqueued. A test of the diagnostic path should still see OS_LPC_Inf1 carrying the major and minor version followed by zeros.